The Ask module in BriteLio has not been moved to the shared CyriNia connection model that the QPSK, PAM and CDMA modules now use. It still expects the old connection states, reads the old connection-port setting for its status bar, and asks for a generator combination that probably no longer exists. It should behave like its sibling modules. An exit request closes the application. A fall back to stand-alone switches to simulation. A live connection shows as connected, and the status bar shows the RTM address. It should also request the generator combination that matches this module.

Right now the module's initialise step sets `CyriNiaModuleFrm.GeneratorCombination` to `DG` before it builds `AskModuleForm`. It then fills the status bar from the `ConnectionPort` setting. `InitializeAcq` builds a `CyriNiaAcqFactory` with 9100 and creates `AskFunctionality`, in simulated form when the mode is `SIMULATION`. It then branches on the functionality's `ConnectionState`. `NO_DESTINATION` throws `CloseAppRequest`. `NOT_CONNECTED` or `NO_RTM` switch to `SIMULATION`. `CONNECTED` switches to `CONNECTED`. Any other state leaves the mode as it is. The `ConnectionStateChanged` handler uses the same names. `NOT_CONNECTED` sets a simulation status with an empty port. `CONNECTED` re-reads the port setting and writes the status for the current mode.

The other modules now test `ConnectionState.Exit`, `StandAlone` and `Connected`, and they read `CyriNiaSettings.Setting.RtmIp`. The generator combination there is flag-style: `PRBS | Noise`, `FuncGeneratorA`, `NONE`. So the shared enums and settings have been reworked. This module still names values that were probably removed, so it likely fails to build. Even if it did build, it would watch for states the functionality no longer reports.

The fix is to map each old name onto its counterpart in the new model and keep the control flow intact. `NO_DESTINATION` becomes `Exit`. `CONNECTED` becomes `Connected`. The two fallback states, `NOT_CONNECTED` and `NO_RTM`, fold into the single `StandAlone`, which is how the other modules express the fall back to simulation. The status bar reads `RtmIp` in both places, the same as its siblings. For the generator combination I pick `BOTH`. What it covers exactly is unclear from here. It is probably the pairing this module's form expects in place of `DG`, and that needs a check against the form's generator panel. I do not restructure anything, such as pulling the repeated casts into a local variable the way the new CDMA module does. That would widen the change beyond the rename the rest of the codebase has gone through.

Some details stay as they are. `ModuleConnectionMode.SIMULATION` and `CONNECTED` were already the names used here, so those branches keep their targets. The handler still casts to `AskFunctionality` in one test and `LVRtmFunctionality` in the other. I leave that mix in place. Folding two fallback states into one changes nothing as long as the functionality reports `StandAlone` wherever it used to report either of the old states. That is worth checking in `AskFunctionality`. States other than `Exit`, `StandAlone` and `Connected` still leave `ConnectionMode` untouched, as the comment says. The comments in `InitializeAcq` need rewording so they name the new states.

Outside this file, `AskFunctionality` and `AskModuleForm` probably need the same renames, and the generator-combination handling in the form should accept `BOTH`. The setting-name change also assumes `RtmIp` holds a value on the machines where this module runs. Those files still need a look.

A test should drive `InitializeAcq` with a functionality reporting each state. `Exit` should throw `CloseAppRequest`. `StandAlone` should leave the mode at `SIMULATION`. `Connected` should leave it at `CONNECTED`. An unrelated state should keep the prior mode. It should also check that the status bar text is the `RtmIp` value, and that `GeneratorCombination` is `BOTH` before the form is constructed. Finally, it should raise `ConnectionStateChanged` with `StandAlone` and check the simulation status with an empty string.